The Google music service class has accumulated small readability problems that make it harder to read and maintain. The region header is misspelled as "Propties". Many async methods assign a result to a local variable only to return it on the next line. This is a behaviour-neutral cleanup pass: the code should read cleanly and say what it does directly, with no change to what any method returns or throws. Related naming slips in the Zune and login code are being tidied in the same pass, so the codebase reads consistently.

Right now the GoogleService class wraps its properties, including XtCookie, in a region labelled "Propties". The method bodies follow one repeated pattern. The login call awaits ClientLogin.GetAuthTokenAsync. The status and playlist-feed methods deserialize restResponse.Content through JsonSerializer.DeserializeFromString. The Guid overload of GetTrackUrlAsync forwards to the string overload. The track URL method picks null or a deserialized TrackUrl. GetAlbumArtAsync takes the response stream, and both ExecuteAsync overloads await restClient.ExecuteTask. In each case the value goes into a local named result, feed, track, trackUrl or webGetStatus, and that local is returned on the next line. The locals add nothing. They are never inspected, logged or reused, and they make each method look as if something else happens between getting the value and returning it.

The fix is mechanical. I will correct the region name in both the opening and closing directives so they still match. In each of those methods I will return the expression directly. Every await stays where it is, so each method still awaits its inner task before returning. I am deliberately not removing async/await to return the inner Task directly. The code suggests that option for the pure forwarders like the Guid overload of GetTrackUrlAsync and the ExecuteAsync methods, but it would change how exceptions surface and isn't what this pass is about. I also keep the existing comments: the one about captcha challenges not being handled, the one about returning null instead of throwing, and the note that callers own the album-art stream. Those explain behaviour that is still true.

The edge cases need care to preserve. The track URL path must still return null when the result is not a RestResponse. The conditional expression moves into the return unchanged, so that holds. GetAlbumArtAsync must still avoid disposing the response, because the caller reads the stream. Returning response.GetResponseStream() directly keeps that. The Guid is still converted with songId.ToString() in its default hyphenated form.

The same sweep touches sibling code. In the Zune service the parameter of GetArtistArtAsync is misleadingly named albumArtUrl, so it becomes artistArtUrl in both the class and its interface. A local named content that actually holds a response gets renamed too. The same return-the-expression simplification applies there. In the login code the misspelled responeParams becomes responseTokens. A DTO named WebPostRequest2 with an Id property serialized as lastUpdated gets a descriptive class name and a property name matching its JSON key. That DTO rename is not the only part that can break callers, since renaming the GetArtistArtAsync parameter breaks any call that passes it by name, so I still need to find and update every use of the old class and property names.

No new behaviour needs testing. The existing tests, where they exist, should pass untouched. The points worth pinning are the ones above. The track URL method should return null for a non-RestResponse result. The album-art stream should still be readable after the method returns. The renamed DTO should still serialize its value under the "lastUpdated" key.